When a member's sale is charged to their account and later voided, only one line comes off their invoice. If the sale had several items, the other lines stay billed and the invoice's remaining balance stays too high, so the member is still charged for goods that were voided. Voiding should take every line of an on-account sale off the invoice and bring the balance down by the full sale. Separately, a return where the cashier cancels the warning about items already on the sales screen should still refund those items and return them to stock.

Today the void path in the sales code finds invoice details by a single ledger ID, `currentGLID`. That variable holds only the last ledger row from the loop that runs just before. `InvoiceDetails` has one row per ledger line charged on account. So a two-item sale on account has two details, but the void finds and deletes only the last one. It then lowers the invoice's `Total`, `GrandTotal` and `RemainingBalance` by that one detail's total. The other line stays on the bill. The existing test, `MembersSaleIsChargedToTheAccount`, uses one towel and never voids, so nothing catches this.

The fix in the void code is to loop over every row of `generalLedgerDS` and run the same lookup, delete and invoice update for each `GeneralLedgerID`. I could instead delete every detail for the transaction in one statement. But each detail can sit on its own invoice, and the invoice update needs that detail's own `InvoiceID` and `Total`. Working row by row keeps the current per-detail logic and changes only how many rows it covers. A detail whose `InvoiceID` is still 0 (not yet billed) is deleted with no invoice update, because the existing check on `invoiceID != 0 && invoiceTotal != 0` still guards that step. Ledger rows with no detail, such as lines not charged on account, are skipped because the lookup returns nothing.

In this test file I'll widen the member test to cover the void. It adds a second item, `Saletest Water` at 425, so the on-account payment is 11.75. The checks become `SUM(Total)` on `InvoiceDetails` and `SUM(Amount)` on `AccountsReceivable`, both 1175. The `TransactionPayments` check stays on one row, since the payment itself is a single row of 1175. Next the test simulates billing. It inserts an `Invoices` row for the member with 1175 in each total and points both details at that invoice. Then it voids through `btnCancelSale` with `VoidAnswers(sale.ToString())`. It should find no `InvoiceDetails` left for the member and a `RemainingBalance` of 0. With the old behaviour, one detail would remain and the balance would be 425 or 750, so the test separates the two cases. I'm renaming the test to say the void takes every line off the bill.

To void after checkout, `sales` has to be declared outside the `try` so it is still in scope afterwards. The `AccountingScreen` swap is restored in `finally` before the void runs. I'll keep that order and watch that the void doesn't depend on the temporary screen.

The fixture cleanup must now delete `Invoices` for `Saletest` members before it deletes the members. Otherwise a leftover invoice probably blocks the member delete, or it pollutes the next run. That delete goes between the `Memberships` and `Members` deletes.

While I'm in this file I also want the returns path pinned. The scenario is a towel on the screen, then `btnReturns`, then a warning beginning "There are items on the sales screen!", which the cashier answers with Cancel. After that, `btnCheckOut` should read "PROCESS REFUND". Paying 7.50 cash should post a `GeneralLedger` `TotalAmount` of -750 with `TableToLinkTo = 5` and raise `OnHand` from 10 to 11. The dialog handler only answers the form that contains that warning text and returns false for any other, so unrelated prompts don't get cancelled by mistake. I still need to confirm the cashier-side code gives this outcome when the warning is cancelled.